The news story test calls ShowGUI on the news view by hand after the information list loads. That hides whether the game shows the loaded news view on its own. The test should prove the view appears by itself one frame after loading, as it does in real play.

Right now the test sends GetInformationListSuccess to the top object, steps the engine once, and checks that GUIViewNews.instance has no GUIViewHelpList. It then calls GUIViewNews.instance.ShowGUI() itself before reading the GUIListPartsNewsDialog rows and their OptionMessageFontTitle texts. That manual call stands in for what the game should do: once loaded, the news view shows itself at the next frame. With the call in place, the test would pass even if that automatic display broke.

So I drop the ShowGUI call and rely on the single EngineHost.Step() that already follows the success message. I note on that step that it is the frame where the loaded view gets shown, so nobody adds the manual call back. I could step more frames or wait in a loop, but one step is the behaviour I want to pin down. The row assertions stay the same: the two expected titles, in order. They now also check that the view is visible after exactly one frame. Nothing else in the file needs to change.